Asking for product stock sizes with a JSON query that leaves out one of the kinds (StockSizes, StoneWeights, Claritys or Colors) throws instead of returning results. A query that names none of them, for example only a ProductId, should simply keep every size of that kind, just as an empty list does. Callers shouldn't have to send empty arrays for filters they don't use.

The stock-size query method reads four arrays from the parsed JToken, queryParam["StockSizes"], ["StoneWeights"], ["Claritys"] and ["Colors"], and calls ToList() on each straight away. When a key is missing, the indexer returns null, and ToList() on it throws. An empty array already behaves well: its Count is 0, so no SQL is added for that kind and nothing is filtered. A missing key should mean exactly the same. The smallest fix is to coalesce each lookup to a new empty JArray before ToList(). That keeps the existing Count > 0 branches and the SQL untouched. A TryGetValue or a helper would work too, but with only four call sites that seems like more than is needed. I'm not adding a guard for a key that is present but isn't an array, because that isn't the case being reported.

A test should send only a ProductId for the product that has six sizes and expect all six back. The existing test with mixed empty and filled arrays should keep giving the same results. Around this, other methods in the service also assume a non-null search argument: GetMaxFeeProduct, the group models, and the tag item list. Those probably need similar null tolerance, so I'll check them along with this change.